The user-files business code no longer builds cleanly once the UIContextBase static members are brought into scope, because the bare name UserFilesType stops meaning the file-type enum. The avatar-versus-link display, the file-type list and UploadFile should keep working exactly as before, and callers should still pass the enum value unchanged.

Right now this file names the enum as plain UserFilesType in three places: the comparison against 头像 that picks a thumbnail or a plain link, the sample value handed to EnumExtensions.GetValueNameList for the type dictionary, and the parameter type of UploadFile. The neighbouring member manager is gaining a using static for Lanravia.UIContextBase. That type probably declares a member also called UserFilesType, so the bare name becomes ambiguous or binds to the wrong thing. I could rename that member or drop the static import. But the simplest local fix, and the one the member manager also uses, is to write Enum.UserFilesType. Inside Lanravia.BLL, Enum resolves to the Lanravia.Enum namespace rather than System.Enum. EnumExtensions already spells out System.Enum where it means the base type, so the two readings stay apart.

Accesses like m.UserFilesType are member lookups and don't need to change. Only bare type references do. The UploadFile signature keeps the same enum type, so existing callers such as the comment-image path still compile. I'll check the remaining files for any other unqualified use. A test should confirm that the type dictionary still lists every member, that avatars render as thumbnails, and that other types render as links.